The table editor page no longer matches the schema designer's reworked API. Its calls to the field edit state, its name-change handling, its preview refresh and its data-mode check still use the old names, so it falls out of step with the other designer pages. The page should build against the current API and behave as before: field rows refresh or disappear, renames are checked, and the preview refreshes.

Today the handler walks the fields and calls fieldsEditState.Refresh when a field is still in the table's collection (index above -1), or fieldsEditState.Remove when it is gone. A Name change calls SchemaDesigner.RefreshTreeNodeData with the entity, the schema's Tables and the old value. For a DbTable the preview grid is refreshed through RefreshPreview(et, true) when SelectCommandText changes in SqlBased mode or DbTableName changes in Direct mode. The other pages have moved to the new vocabulary: EnsureUniqueName for renames and DataModeEnum.Bound for the table-based mode, which replaces TableBased elsewhere. The old calls here probably no longer resolve.

I map each call one to one: UpsertNode and RemoveNode for the field rows, EnsureUniqueName for the rename, RefreshDesigner for the preview, and Bound in place of Direct. I keep each condition and argument list unchanged, so only names move. Elsewhere EnsureUniqueName's result is checked. Here I leave it unused, as the old call was, and whether a refused rename should stop the handler still needs a look. A test should pin down four things: a DbTableName edit on a Bound table refreshes the preview, a SelectCommandText edit does so only in SqlBased mode, a removed field's row goes away, and a rename reaches the uniqueness check.